The main menu view code is cluttered with casts that do nothing. Scene button lookups cast their results to `SceneButtonView`, and the episode map code casts `episode.Data` to `EpisodeData`, even though the values already have those types. Readers are left wondering whether some other type can turn up there. This belongs with other small tidy-ups in the views, such as the oddly named fingerprint list in the puzzle view. The code should read plainly, and behaviour must not change at all: lookups, null handling, exceptions, logging and button placement all stay the same.

Every lookup in this view ends in an `as` cast. `GetSceneButton`, `ShowSceneProgressAnimation`, the status-animation loop and the highlight loop all run `SceneButtons.FirstOrDefault` or `First` and then apply `as SceneButtonView` to the result. `ShowEpisodeMap` does the same with `EpisodeMap.buttons[i] as SceneButtonView`. It also casts `episode.Data as EpisodeData` twice, once for the null check and once to read `EpisodeMapData`. As far as I can tell, `SceneButtons` already yields `SceneButtonView`, `EpisodeMap.buttons` holds them, and `Data` is already `EpisodeData`. If so, every cast is a no-op that only suggests the types are looser than they are. I still need to confirm those declared types before I drop the casts. The compiler will not catch every place where one is not what I expect.

The simplest fix is to delete the casts. I could turn them into hard `(SceneButtonView)` casts, or widen or narrow the declarations, but either would be noise or a real API change. An `as` cast to the value's own static type returns the value unchanged, including null, so removing it changes nothing at runtime.

The edge cases I care about are the ones the comments already describe, and I want them to hold exactly. `GetSceneButton` still returns null when no button has the scene's id, because it keeps using `FirstOrDefault`. `ShowSceneProgressAnimation` still uses `First`, so it still throws when nothing matches. The animation and highlight loops keep their `!= null` guards. `ShowEpisodeMap` still logs "EpisodeData for Episode {0} null!" and returns when `episode.Data` is null. Its loop still stops at the shorter of `buttons` and `sceneButtonPositions`, and ids stay 1-based, so button 0 becomes "scene1".

Other views get the same kind of tidy-up. The item shop's `GetProductIcon` can return its `FirstOrDefault` directly instead of going through a temporary. The fingerprint puzzle's `_fingerprintDates` becomes `_fingerprintData` at every use. No test needs new behaviour, only checks that the old behaviour survives. Those checks are: `GetSceneButton` returns null for an unknown scene, `ShowSceneProgressAnimation` throws for one, `ShowEpisodeMap` logs and returns early on null data, and buttons get the expected ids and scaled positions, with extra buttons left alone when there are fewer positions than buttons.